Two bugs in the Small Basic target game. Pressing Space (or any key other than Enter) before the first Enter uses up the game's single start, so a later Enter does nothing. Also, the frog image is only found on a P: drive. Enter should start the game once no matter what keys came before it, and the frog should load from beside the program whatever the working folder is.

Right now onpress adds one to enter on every key press. It then starts the game only when LastKey is enterkey and enter equals 1. If any other key comes first, enter is already past 1 by the time Enter arrives, and the game never starts. The existing test even locks this in: after Space then Return it expects "0,3,0,, | still open". The fix is to count only Enter presses. I wrap the increment in its own check on LastKey and leave the start condition as it is. That way the first Enter always starts the game and any later Enter still can't start it again. The frog is a separate problem: gui sets image to a fixed "P:/Frog.jpg". That should be Program.Directory joined with "/Frog.jpg".

The test should say that Space, then Return, gives a started state, "0,3,2,,Hit". A second Return must keep that same state. I'll fold both expectations into one Play call. A second case changes Environment.CurrentDirectory to the temp path and restores it in a finally block. That case checks that Return still gives "0,3,2,,Hit | still open", which shows the image lookup does not depend on the working folder. The project probably also has to copy Frog.jpg to the output folder, and that needs checking.